On systems whose locale writes decimals with a comma, such as German, the title screen fails while loading the saved BGM and SE volumes from the settings file, so the game's audio settings break there. The volumes should load correctly regardless of the machine's regional settings.

Right now the title script reads the BGM and SE values with GetPrivateProfileString, falling back to "1.0" when the file or key is missing. It then hands the string to float.Parse with no format provider. float.Parse then uses the current culture. Under de-DE the period in "1.0" is not the decimal separator, so the text either throws or comes back as the wrong number. That hits the default path too, not only saved files. Whatever writes the file probably needs a look as well: if it formats with the current culture, it would emit commas that an invariant parse then misreads.

The fix is to pass CultureInfo.InvariantCulture to both parses. The other option, changing the thread culture globally, would affect unrelated code, so it is the worse choice. The test helper now runs a step under de-DE and restores the culture afterward. A test should use it to load the title screen with a missing file and with a written value, and check that SetBGMVolume and SetSEVolume receive the right numbers.